Redundant explicit casts in the TOF3DLibrary code make simple numeric lines harder to read and trigger analyzer warnings. They include widening to Int32, a cast to double before floating-point math, and a uint cast on Convert.ToUInt32. I want them gone, with histogram, threshold and parsing results unchanged.

In the histogram loop, each array[x] is cast to Int32 before being compared against _MinimumValue and _MaximumValue. In the threshold routine, _PeakBinCount is cast to double before being multiplied by thresholdPercentage and divided by 100.0. Both casts only work if nothing changes without them. I need to confirm that the array's element type widens implicitly to int. A long or uint array would stop compiling. I also need to confirm that thresholdPercentage is probably a double. If it is, the product is already computed in floating point. If it were an int, the multiplication would happen in integer arithmetic first, which could overflow.

The other files follow the same pattern. The short.MaxValue and ushort arguments to Math.Min still resolve to the int overload, and the uint cast on Convert.ToUInt32 is a no-op. Other files not looked at yet probably need the same treatment. A test should pin down the commented example: a peak of 300 at 10% gives a thresholdCount of 30 and a hysteresis count of 20. It should also pin down that values at both range edges are still binned.